In the paging button click handler, the values saved for rollback share their names with the `PageNo` and `TotalSize` properties. This makes the restore step read like a self-assignment and is easy to break when editing. Give them distinct names without changing how rollback behaves.

The handler copies `this.PageNo` and `this.TotalSize` into locals that are also called `PageNo` and `TotalSize`. After the try block, it restores them with `this.PageNo = PageNo`. C# allows a local to shadow a property, so this compiles and restores correctly. The trouble is that it reads like a no-op, and any unqualified `PageNo` inside the handler quietly binds to the saved copy instead of the live property. Someone who later drops a `this.` or adds a bare reference could break the rollback without noticing.

I'll rename the locals to `oldPageNo` and `oldTotalSize` and use them in the restore, just before `SetPageButtonStatus`. Before doing that, I need to look through the try body between the save and the restore. Any unqualified `PageNo` or `TotalSize` there would switch from the saved copy to the property after the rename, which would change behaviour.

A test should check two paths. When the page handler returns true, the new page stays. When it returns false or throws, `PageNo` and `TotalSize` go back to their prior values.